EntPurchSearchOrderReqViewModel and several sibling wrappers, among them CompanyContact, CompanyDeliveryAddress, EformHistory, RejectLandingRequest and CrewApprovalMemoDetail, only have the implicit default constructor. Callers cannot build them around an existing entity or a fresh one with an INavigationContext, and cannot choose whether dirty tracking starts right away. These wrappers should be constructible the same way the other entity view models are.

Right now EntPurchSearchOrderReqViewModel derives from BaseEntityWrapper<EntPurchSearchOrderReq> but declares no constructors, so the only way in is the parameterless one. That leaves the wrapper with no entity and no navigation context, and callers have to work around it. The base class takes an entity, a context, an is-new flag, a flag for marking dirty from the start, and a final boolean. The sibling wrappers changing alongside it get the same five constructors, so I'm copying that exact shape rather than inventing a factory or optional parameters.

For an existing entity I pass false as the is-new flag. For a new one I construct a blank EntPurchSearchOrderReq and pass true. Both shorter overloads chain to the longer ones with isStartMarkingDirty set to true. The last base argument is always true here. I'm not sure what it controls, so I'll keep it the same as in the siblings. The parameterless constructor has to stay because the class is used with WCF. I also need a using for EvraTo.Framework.Common.Services so INavigationContext resolves. A test should check that the entity constructor keeps the passed instance and is not treated as new, that the context constructor creates a fresh entity marked new, and that the dirty-marking default is true.